Saving a coordinate in Frm_Menu fails on a fresh install, or whenever the coordinate file has been deleted, because the save expects the file to exist already. Saving should always work: create the file if it is missing and replace its contents if it exists.

Right now the save routine opens PERCORSO_FILE_COORDINATA with FileMode.Open and FileAccess.Write. The comment above that line already admits the constructor throws when the file isn't there, so the first save on a clean machine raises an exception. There is a second problem too. Open doesn't truncate, so when the existing file is longer than the new record, the old bytes after the new text stay at the end. Switching to FileMode.Create fixes both: the file is created if missing and cut to zero length if present. OpenOrCreate would only fix the first case and keep the leftover tail. Append would pile up records, but this writes a single pipe-separated line that should replace the old one.

A test should save with no file present and check the single line, ending in "Coordinata". It should also save a long record and then a shorter one, and check that nothing of the longer one is left. A missing parent folder would still throw, and I'll need to check whether that can happen.